When a level of a run is finished by picking up passengers and entering the drop station, and the player restarts and loads the next level, the new level begins with the previous bus state. Passengers are already shown and the truck is frozen. Each level should start with an empty, unparked bus.

Bus_9 keeps StationPick, StationDrop and isParked as static flags, so their values outlive a scene reload. They are reset only in Bus_9.Start. The rest of Bus_9.Start just looks up the "GamePlay" object. Passengers.Start already resets its own passengersloaded flag. After level 1 ends with a pick-up followed by entering "dropstation", level 2 probably runs Passengers logic on the stale Bus_9 flags before Bus_9.Start clears them. That would show man4 and leave the Truck1 Rigidbody kinematic. I'm inferring the ordering, so it still needs a look. My plan is to move the three static resets out of Bus_9.Start and into Passengers.Start, next to the passengersloaded reset, so all passenger and station state is cleared in one place. I'd rather do that than depend on script execution order.

The existing run-level test only checks that leaving the pick-up in under 2 s fails level 2 and that Bus_9.isParked is false a few frames later. I'll extend it so that level 1 actually reaches the drop station. Then, right after loading level 2 and before pressing OK, it should assert that man4 is not shown and that Truck1's Rigidbody is not kinematic. It should still check that leaving the pick-up early shows Panel_fail.